The dog-slot and chest test only checks the bag count after opening a chest. It never checks what the player sees: the house's note window listing the chest's goods. That test needs the same house screen and note window parts the J28 toy-game test builds inline. It should reuse that setup instead of copying it, so both tests stay in step.

Today the J28 test builds its scene inline after StartInHouse. It creates the UIHouse object, the SpriteText note texts and title, the confirm and cancel UIButtons, and the UINote Window with its UINoteWindow component. The J16 dog-slot test in the other test class now wants that same scene, because it checks the UINoteItemList that the note fills after OpenChest. Copying a dozen object creations into a second class would let the two drift apart whenever the note window gains a part.

So I'm moving that block into an internal static helper on this class, HouseScreenWithNoteWindow, and having J28 call it right after starting the session. J28's behaviour stays as before. It is internal and static so the other test class can call it without an instance. The J16 test also has to start in the house rather than just with a role, and it has to buy 4001 first so the listed "+2" sits beside a bag total of 3. That test should pin the list's count, the first item's label ending, and the updated goods numbers.